Under Mono, printing and previewing from the address book go wrong in several ways. If "Print to file" is ticked in the print dialog, the user is never asked for a file name, and Mono ends the whole program. Cancelling that prompt should stop only this print. The print preview draws the page too small, so the footer does not sit at the foot of the page. Printed pages ignore the margins that a document asks to start from, so a letter's body lands in the wrong place. Print, preview and print to file should behave as they do on Windows.

Today every print path calls Drucksteuerung_zurücksetzen just before PrintDocument.Print(). If Mono's print dialog or preview has left a PrintControllerWithStatusDialog on the document, that call swaps in a plain StandardPrintController. The swap stops a print from going back into the preview. But the status-dialog controller is the one that asks for a file name when "Print to file" is ticked, and without a name Mono ends the process. Druckeinheit_Mono has a related fault. Whenever the printable area height is 0, it switches to points and applies a 0.72 scale. That is right for the printer, where Mono places text in points. The preview, though, already draws in hundredths, so there the scale shrinks the page. The method also ignores OriginAtMargins, which Mono does not honour by itself.

Resetting only the controller's type is not enough for printing, so I will give print its own helper, Drucken. It starts from a StandardPrintController. If PrinterSettings.PrintToFile is set, it wraps that controller in a PrintControllerWithStatusDialog so the name is asked for. It calls Print inside a Try and shows any exception in a MessageBox, so a Cancel ends only this print. In Finally it puts the standard controller back, so a later print to a file name set by the program asks nothing. Drucksteuerung_zurücksetzen stays, but from now on only for previews, and its comment should say so. FrmJournal, FrmBrief and FrmTermin call Drucken in place of the old reset-then-Print pair. I should check whether any other print paths need the same change.

For drawing, Druckeinheit_Mono needs the document itself, not just the event arguments. It picks a scale of 1 when PrintController.IsPreview is true and 0.72 otherwise. It sets points only when not previewing. It also moves the origin by the document's margins when OriginAtMargins is set. The margins are in hundredths, so the offset is multiplied by the same scale, which gives points on the printer. The PrintPage handlers in FrmBrief and FrmTermin pass their PrintDocument1. The check on a printable area height of 0 stays, so Windows is untouched.

The tests should pin down four things. A print to file writes a PostScript file to the name the user gives. A second print to file that is cancelled leaves "The operation was canceled by the user" as the last message and does not end the process. The preview's first page has ink near its bottom edge, meaning the footer is at the foot. In the letter, the body's left edge sits at 72 points: 50 past a margin of 50 hundredths, which is one inch.